The stock page's tracking calls use alias names for the bury-point event and action types. These aliases only point at the canonical members. This duplication makes the enums confusing and lets the same value appear under several spellings. Every call should use the canonical names so that the aliases can be dropped.

In this handler the crosslink click sends BuryPoint_EventType.link with BuryPoint_ActionType.click. The message-driven click sends BuryPoint_EventType.click with BuryPoint_ActionType.click. Both lowercase click members are aliases in the enums: the action alias equals CLK and the event alias equals Click. The enums also carry many other stock-page spellings, some in Chinese, that map to the same values. I want the enums to have one name per value, so every caller has to move to the canonical member first. Otherwise removing the aliases breaks the build.

Here I switch the action to CLK and the event to Click. I keep link, because it is a distinct value and not an alias. The values sent do not change, so the tracking output should stay identical. The same renames are needed in the other stock modules: Open becomes 打开, None becomes Default, KeyNormal becomes Keyboard, the colour aliases go, and views becomes view. A build with the aliases removed is the real check. A test could assert that the enum values passed to SendBuryPointMsg are unchanged.